When default headers are set on the HTTP compatibility client, requests lose the user agent and content type configured on it, and every request is handed the same header collection. On the REST path, a POST or PUT with several headers can attach the JSON body more than once, or add it next to a raw body. Requests should carry all configured values and exactly one body.

Both the GET-style and POST-style request builders set `Request.UserAgent` and `Request.ContentType`, then assign `Request.Headers = Headers`. That replaces the request's own header collection with the shared instance, so the user agent and content type set just before are dropped. It also hands the same object to every request. I want to copy each entry into the request's headers by key instead. That keeps the user agent and content type unless a caller header of the same name overrides them, and it leaves the shared collection alone.

The REST path has a related problem. Inside the loop over `ListHeader`, each non-content-type header on a POST or PUT calls `AddJsonBody(data)`. Two extra headers add the body twice. A header placed before `Content-Type` adds a JSON body before the raw or file body is attached. I could hoist the JSON body out of the loop, but that would mean reworking the content-type branch. So I'll keep the loop and guard the JSON branch instead: it runs only when no header in the list is a content type (compared in lower case) and no request-body parameter exists yet.

Tests should cover two cases. The first is a RAW POST with an `X-Trace` header before `Content-Type: text/plain`, which must deliver exactly "hello". The second is a client with `UserAgent` and an extra header: every request must carry the JSON content type, the user agent and that header.